Several small helpers in the shared Utils library give wrong results. A query string that ends in "&" loses the value of its last parameter. MyUrlDeCode does not recognise lowercase UTF-8 escapes such as "%e5%bc%a0" and decodes them as GB2312. GetCurrentDirectory returns whatever the process's working directory is, not the program's folder, so client.config and logs go astray when the client is started from elsewhere. StrToInt's pattern accepts a lone "-". IsMobile accepts a number buried in other text. The HTTP GET and POST helpers never release their responses. All of these should behave correctly.

The query-string parser has a special case for a trailing "&" at the last index. Today it writes string.Empty under `key`. At that point `key` is probably still the name from the last pair. So for "?id=1&name=...&bq=left&", the "left" just stored for "bq" is overwritten with an empty string. The trailing separator carries no name of its own. I will record its empty entry under a null key so that no real parameter is disturbed. Bare names like "b" in "a=%41&b" are handled on a separate path, and the test expecting "b" in AllKeys should keep passing. That is worth confirming.

MyUrlDeCode decides whether the input is UTF-8 by decoding it, re-encoding it with HttpUtility.UrlEncode, and comparing. The re-encoded text is upper-cased, but the input is compared as given. Any lowercase hex escape therefore fails the check and falls through to the other encoding. Upper-casing `str` before the comparison makes both sides consistent. Every letter, not only hex digits, gets upper-cased on both sides, so plain ASCII content does not cause a false mismatch. A test should decode "%e5%bc%a0%e4%b8%89" with no encoding given and get 张三. The existing uppercase UTF-8 case and the GB2312 cases must keep passing.

GetCurrentDirectory prefers System.Environment.CurrentDirectory and falls back to AppDomain.CurrentDomain.BaseDirectory. The working directory is wherever the user or a shortcut launched from, but the library's files sit next to the program. I will swap the order: base directory first, working directory only if that is empty. BaseDirectory ends with a separator, while the old value did not, and callers probably combine paths or compare strings. So I trim the trailing Path.DirectorySeparatorChar to keep the shape the same. The file and log tests then have to run inside a copy of the program folder with the working directory set somewhere else, such as the temp path. Only that setup proves the folder comes from the base directory. The host runner also needs to run library fixtures there without starting MainForm.

In StrToInt, the guard pattern `^[-]?[0-9]*$` lets a lone "-" through the length check and into the numeric branch. Requiring at least one digit with `+` sends it to defValue instead. In IsMobile, `(13|15|18)\d{9}` is unanchored. It matches "电话13800138000" and any longer digit run containing such a sequence. Anchoring it with ^ and $ makes it accept exactly eleven digits with a valid prefix. The existing test that passes a prefixed string has to be changed to the bare number.

The GET and POST helpers create an HttpWebResponse and a StreamReader and never dispose either. The POST helper closes its request stream by hand, but not if Write throws. Undisposed responses hold their connections, so repeated calls to the same host can stall until the collector runs. I will wrap the request stream, response and reader in using blocks and return from inside them. The existing catch still returns the same fallback, so callers see no change in results.

There are a few more test changes. The query test should use "bq=left&" and expect "left". The host-registry test depends on client.config, so it must also run in the program-folder copy.